The thickness-record parsing sets bSAME with a redundant conditional, `(... == "YES" ? true : false)`, and the same line appears in two places. I want the boolean assigned directly from the comparison. The goal is that readers see the intent at once, with no change in behaviour.

In both thickness parsers, bSAME comes from comparing the trimmed third field, mpArr[2].Trim(), against "YES", and the result goes through a ternary that just returns true or false again. The comparison already yields a bool, so the ternary is noise. I'll assign the comparison result directly in both places. The related parser for the item records has the same pattern on bFLDIAP, so I'll simplify it there too for consistency. That one upper-cases the field first, but the thickness parsers compare case-sensitively.

I'm leaving the case-sensitivity alone on purpose. Adding ToUpper here would quietly change which inputs count as true, and this should be a pure cleanup. Behaviour must stay identical: "YES" with surrounding whitespace is true, while "yes", "NO" and an empty field are false. A test on both parsing paths should confirm those cases. The iTHK and dTHIK parsing lines stay untouched.